The "screen" command's output doesn't include sound, so a test can't read from it whether music is playing or whether sound effects are muted. That check has to go through the AudioSource components directly instead. The "screen" text should report each sound source's clip, whether it is playing or stopped, and whether it is muted, so audio settings can be checked through the same command interface.

Right now Screen() writes the active scene name, then each active object that shows something, using its path and what Shown returns. Sound never appears in that text. The settings test works around this. It calls a Source helper to get the AudioSource for "mus_level_menu_theme" and checks isPlaying. After loading the game scene it checks isPlaying on that same reference again and checks mute on "sfx_kick". I'd rather put audio state into the screen text, so the test reads output the way it does for everything else.

In the same loop over objects, I'll list each AudioSource on the object that has a clip, as the path, a colon, and the clip name. After that comes "(playing" or "(stopped", and then ", muted)" or ")". Sources without a clip are skipped, because they would only add noise. Objects with several sources get one line per source. I'll update the summary comment to match. The test then checks "AudioManager: mus_level_menu_theme (playing)" in the menu. In the game scene it checks that the theme shows as stopped and that sfx_kick shows "(stopped, muted)". That sfx_kick check matches only the suffix, because I'm not certain which object holds it.